The NotificationIcon component has a private boolean field with a misspelled name, `_cheangAnimationInProgress`, where "change" was meant. It guards against starting a second text-change animation while one is already running. It is read and written in several places: OnEnable, both value-setting paths, the animation completion handler and the reset routine. The typo makes the code harder to search and read, and it invites mistakes when someone adds new logic around the change animation. The field should be spelled correctly everywhere it is used, with no change in behaviour.

Right now NotificationIcon tracks whether a text-change animation is running with `_cheangAnimationInProgress`. OnEnable clears it, and so does the reset routine that also sets `_firstRun` back to true and clears `_isClosingAnimation` and the label text. The completion handler that applies the pending `tmpString` clears it at the end. Both value setters, one taking a string and one taking a value it compares via `ToString()`, set it when they start the animator's change sequence. The flag also gates the direct-set fallback: they only write the text immediately when no change animation is in flight. The logic is sound. Only the identifier is misspelled, and that is the whole problem.

The fix is to rename the field to `_changeAnimationInProgress` consistently. I prefer a plain rename over restructuring it, for example as a property or a state enum. The task is purely a readability fix, and folding a behavioural refactor into it would make review harder. Every read and write site keeps its exact position and meaning. The conditions around it stay untouched, including the `_firstRun` check, the `Close` state check via `GetCurrentAnimatorStateInfo(0).IsName("Close")` and the `_isClosingAnimation` branch that plays `TextChange` directly.

The field is private, so the compiler catches any missed occurrence inside this class. Still, I need to be careful about anything outside C# that might refer to it by name. A Unity serialized field would matter here, but this is a non-serialized private bool without `[SerializeField]`, so scene or prefab data probably do not store it. Reflection or string-based lookups elsewhere in the project would not be caught by the compiler, so a project-wide search for the old spelling is worthwhile. The same misspelling may also appear in other files, and those deserve the same correction.

Testing is mostly about showing that nothing changes. A test should confirm three things. Setting a new value while the icon is active and past its first run triggers the change animation once. A second value arriving mid-animation does not retrigger it. After the completion handler runs, or after OnEnable or the reset routine, a fresh value can start the animation again.